Loading a saved model view does not notice when its stream is out of step. Each section is written with a tag and its name, but the reader cannot confirm the name it finds. A mismatch should fail clearly instead of misreading data, and other problems met while reading should be reportable.

StreamSectionReader wraps m_reader and gives the loader access to things like ModelViewLoader. It has no way to read a section's name and compare it with the one expected. ModelView.Serialize writes each section as a tag byte followed by its name, which StartSection takes from section.ToString(). The ModelView section itself gets an empty name. ModelViewCollection.Load reads the tags through Cube.ReadCubeStreamPartition, and each known section is meant to check its own name before reading its content. It needs a single reader method for that check, and also a place to report non-fatal problems.

I'll read the name with m_reader.ReadString() and compare it ordinally, because the writer emits exact enum names. On a mismatch I'll throw a CubeStreamParseException wrapping an InvalidDataException whose message names both the found and expected section. That exception type is probably what the loader's callers already handle, though I still need to confirm it. Error reporting will just pass through to Application.ReportError, so loader code doesn't reach for Application directly. For the ModelView section the expected name must be the empty string. A test should round-trip Serialize and Load, then corrupt one section name and expect the parse exception.